The label does not react when its hazard statement or hazard category collections change after they are built. Edits to either collection should flow back into the label so it stays in sync. Right now such changes go unnoticed.

Right now the label wraps its hazard statements in a GhsHazardStatementCollection owned by the label. Per the comment, that wrapper refuses outside edits while the label stays basic. The categories are rebuilt from the statements in statement order into a GhsHazardCategoryCollection. Neither collection has anyone listening to its CollectionChanged event, so a permitted change, such as one made while the label is advanced, never reaches the label. Derived state, like categories taken from statements, goes stale.

The plan is to subscribe at the point where each collection is created: the statement handler right after m_HazardStatements is built, and the category handler after m_HazardCategories is built, just before returning true. The handler methods themselves, m_HazardStatements_CollectionChanged and m_HazardCategories_CollectionChanged, still have to be written. The category collection is probably rebuilt more than once, and any old instance should not keep firing into the label, so that path needs a look. Tests should check that adding or removing a statement on an advanced label updates its categories. They should also check that replacing the category collection does not leave duplicate handlers behind.